When a new dialog line begins before the previous one has finished typing, both typing routines keep writing to the same text box. The old line can overwrite the new one, so the wrong text ends up on screen. A new line should always replace the old one cleanly.

Right now the dialog method sets persName.text and then calls StartCoroutine(TextPrint2(pers_speach, 0.01f)) every time a line comes in. It keeps no reference to that coroutine. If the player advances before TextPrint2 has finished, the earlier coroutine keeps running next to the new one. Both write character by character into the same text field, and whichever runs last wins. That is often the stale line. The existing comment even says this.

My fix is to store the Coroutine handle in a field and call StopCoroutine on it before starting the next one. The field starts as null, so the first call needs a null check. If I stopped all coroutines instead, I might kill unrelated ones on this MonoBehaviour, such as transition timers. MainEngine.ScreenText has the same pattern, so it gets the same field and guard.

A test should start two lines back to back and check that the final text is the second line. I still need to check whether TextPrint2 clears the field when it starts, so that leftover characters don't linger.